The code that reads graphics and option settings from PlayerPrefs wraps each simple comparison in a redundant "? true : false" ternary. That adds noise and makes the settings code harder to scan. The wanted outcome is cleaner, equivalent boolean assignments in RefreshFX and in the settings toggles, with no change in behaviour.

In RefreshFX, the enabled flags of ssComp, dofComp, aoComp and fxaaComp are each set from a PlayerPrefs integer compared to 1, then passed through "? true : false". The comparison already yields a bool, so the ternary and its parentheses do nothing. The renderingPath line next to them is a real ternary that picks between two RenderingPath values. It stays as it is.

I will assign the comparison result directly. The keys, the default of 0 and the == 1 test stay exactly the same, so a missing key still disables each effect. The same pattern runs through the option toggles in SetToggle, so I will clean those up in the same way. Each toggle keeps its own key, default and compared value, including the "UseLowQualityTextures" check against 3 and the "UseSunShafts" call that has no default. Nothing else needs to change. A test, if one exists, would only need to confirm that each flag is true exactly when the stored value equals the compared value.